On Unix, the command-line parser mistakes absolute file paths such as /home/user/book.cell for switches, because they begin with '/'. Those files are never opened and may be read as unknown options. Absolute Unix paths should be treated as files, and real '/x' and '-x' switches should keep working.

Right now the loop over args puts an argument into paths only when it starts with neither "/" nor "-". Anything starting with "/" goes to switch handling. That is fine on Windows, but on Unix every absolute path starts with "/", so "/tmp/hcl folder" is never added to paths. The tests that pass full temp-folder paths, both directly and quoted from another instance's command line, need those paths to be read as paths.

I will put the test in one helper. An argument starting with "-" is always a switch. An argument starting with "/" is a switch only if it contains no other "/" after the first character. So "/RegServer" and "/unknown" stay switches, while "/tmp/x" becomes a path. One edge case: a file directly under root, such as "/book.cell", would still count as a switch. I accept that. Checking for OS-specific separators or for file existence would make parsing depend on the file system. Tests should cover "/RegServer" as a switch and a full path as a path.